Adding a component to a flag-1 query group only works when the branch node is selected, not the group node itself. On the flag-3 side, the same "new" action on a flag-3 value node wrongly creates a flag-3 query group. Both should do the sensible thing: selecting a flag-1 group should let the user add a component to it, and only the query tree's flag-3 folder should create a group.

In the "new" handler, the component dialog (FormQueryRentadorNuovoComponente via ShowDialogConDati) opens only for TipoNodoAlberoStruttura.RamoQGFlag1. A user sitting on a QGFlag1 group node gets nothing, even though that node's Tag already carries the group's SIDQGFlag1. I am adding QGFlag1 to the same Case. That also matches the dialog's new double-click handler, which reads Gruppo.SIDQGFlag1 from NodoPadre's Tag, and the rename path, which now accepts QGFlag1. The CartellaQGFlag3 case currently calls CaricaQGFlag3 and SPQueryRentadorFlag3CreaOModifica for every node that falls into it. A flag-3 value node probably lands in that case too, so a new group gets created under a value.

Rather than restructuring the enum, I tell the two apart by the Tag. A value node carries a real SIDFlag3; the folder carries GUID_NULLO. I exit early when SIDFlag3 is not GUID_NULLO. I still need to confirm the folder's Tag really sets SIDFlag3 to GUID_NULLO, or the folder breaks. Tests should check three things. A QGFlag1 node opens the dialog. The folder still creates a group. A flag-3 value node creates nothing.